The DFFusionPanel throws a null reference error when it lays itself out in a configuration where the zoom-in and zoom-out buttons do not exist. This happens in each of the three layout routines that position the setup list pool, the list frame, the next-description element and the two zoom buttons. The panel should lay out normally even when either zoom button is absent. The other elements should still be positioned, and the zoom buttons should be positioned whenever they are present. Right now one missing optional control takes down the whole panel setup.

Three methods in DFFusionPanel end with the same sequence. Each passes a Vector4 to the method with the unclear name __n0ce3940bebf2b22a5d2108ec on setupListPool. It then passes a Vector4 to the method with the unclear name __n9883f0e5243f679c63323ba7 on listFrame, nextDesc, zoomInBtn and zoomOutBtn. The Vector4 components come from Core.AssemblyLoader.ccv with numeric arguments. I treat those values as opaque, and they stay exactly as they are. The methods probably apply a layout rect or margins, though the name leaves that unclear. The zoom calls are the last statements in each method, so nothing after them depends on them.

The failure comes from casting zoomInBtn or zoomOutBtn to JObject and calling a method on it. When the button field is null, the cast succeeds but the member call throws a NullReferenceException. The zoom buttons are probably optional and exist only in some panel variants or modes, while the other three elements are always present. I should still check where zoomInBtn and zoomOutBtn are assigned to confirm they can really be null in normal use.

The fix is to guard each zoom-button call with a plain null check. Each button gets its own guard, because one may exist without the other. I prefer this to wrapping the whole block in a try/catch, which would hide real failures and skip elements that come later. I also don't want to give the buttons placeholder instances. That would change what the panel builds, and a placeholder would still take part in layout and input.

Null-conditional syntax would also work. Still, an explicit `if ( x != null )` matches the existing spacing style and makes it clear that the call is skipped. I leave listFrame, nextDesc and setupListPool unguarded. Nothing I know says they can be null, and guarding them would hide a real setup bug. The new check is a comparison on the JObject-typed or derived field. If that type overloads equality, like Unity objects do, the check also treats a destroyed button as null. I think that is probably desirable here, but I should look at the type to be sure.

The same two-line edit goes into all three methods, since they share the same shape and would each crash the same way. I keep each method's ccv argument numbers exactly as they are, because each method uses its own set. No callers need to change.

A test should build the panel with both zoom buttons null, run each of the three layout paths, and confirm nothing throws. It should also confirm that setupListPool, listFrame and nextDesc still receive their values. A second case should set only one button, check that it gets its Vector4, and check that the missing one is skipped quietly. A third case with both buttons present should check that their values are the same as before, so layout does not regress.